The profile menu code uses names that hide their purpose, and that makes it hard to review. The field holding the score display multiplier is called `inc`. The `UpdateLevel` parameter is a terse `lvl`. The local that holds the profile's extra score is called `totalScore`, even though it isn't a total, and that misleads anyone reading the progress-circle fill calculation. Please rename these so each name says what the value is. Behaviour should stay exactly the same, and the doc comments should match the new names.

In ProfileMenu, the private field `inc` starts at 10. In `Update`, whenever `gogo` is set, the profile's Score and MaxScore are multiplied by `inc` and displayed. `inc` is then grown by multiplying it by 100 and adding 3. `UpdateLevel(int lvl)` displays `lvl + 1` as two digits. In the intro animation setup, a local named `totalScore` is read from `GM.Profile.ExtraScore`. It is used both to offset MaxScore and as the divisor for the fill amount. The name `totalScore` is actively wrong, because the value is the extra score for the level, not a total. `inc` reads like an increment when it is really a multiplier.

I'll rename `inc` to `_multiplier`, which matches the underscore convention the other private fields such as `_level` and `_name` seem to follow. I'll rename `lvl` to `level` and `totalScore` to `extraScore`, so the local matches the property it comes from. The field's summary comment describes the growth formula in terms of `inc`, so it has to change too, or it will go stale. All of these identifiers are private or local, so nothing outside this class should need to change. I'm not changing any arithmetic, including the grow step and the `(float)` cast in the fill formula.

The existing comment already notes that a zero ExtraScore divides by zero. That behaviour is unchanged and out of scope here. A test should check that the displayed scores after successive `gogo` triggers still use multipliers 10, 1003 and 100303. It should also check that the fill amount for Score 1,500, MaxScore 2,000 and ExtraScore 1,000 is still 0.5.